In online games, a distant player's hand can end up in a different order on my host than on his own. His host removes the exact card he dragged, but mine only learns the card's type and removes some card of that type. The hands then differ in order, and so do the decks they go back to, so the hosts drift apart. Separately, the first turn of a game can go to the wrong player when the server's status report already reflects cards still waiting in this client's queue. Hands and turn order must match on every host.

Today `Hand.AddCard`, in both its single-card and list forms, only appends to `m_cards` and raises the change event. Insertion order is therefore the hand's order. For a distant player, the `PlayedCard` event carries only the action type, so this host removes whichever card of that type it finds. His own host removes the one he dragged. When he holds two cards of the same type and drags the later one, the two hosts keep different sequences, and the cards return to the deck in different orders. The hosts are then out of step for good.

I could send a card id over the wire, but the event only carries the action type, so that would need a protocol change. The simpler fix is to make the order independent of which same-type card was taken. If `AddCard` calls `OrderCards()` after every add, the hand stays in type order. Cards of one type are then interchangeable by position, and removing any one of them leaves the same sequence of types. That holds for the list form used when dealing and for single adds alike.

The other divergence is in `StartFirstGameTurn`. It copies `aStatusReport.next_player_ids` into `GameState.NextPlayers`. That report can already name players as they will stand after played cards that are still sitting in this client's event queue. The first turn should come from the step's own first player, so I take `NextPlayers` from the logic's `PlayersPlayingOrder` instead.

The existing test, where doc plays first and hands the turn on, should reproduce that race. After sending the `PlayedCard` it commits the action through doc's connection, so the server's report names the program first before the `NextPlayerTurn` arrives. It should still end with belle's turn and no "instead of" message. The new test waits for doc's turn and picks a non-bullet type of which doc holds more than one card. It builds an expected hand by adding doc's cards and removing the last card of that type, which is the dragged card on doc's side. It then sends the play and asserts that the local hand's sequence of types equals the expected one. Whether a dealt hand has such a duplicate depends on the deal, so the shared test setup's seed probably has to change. The `Find` would otherwise come up empty.